The table printer still reads the shared radio data through vague sensor-style names: Layout, Session, Readings, Labels, Alarms, Warnings, Faults, Errors, Codes, Status, Mode, Temperature, GetLevel, plus cryptic column checks such as RT(), GP() and FDroP(). The data holder and the other forms now use radio terms, so the printer no longer matches them. Its title also comes from a "lot name" and "test number", which mean nothing for a radio. The printout should work from the renamed data and read as what it is: the model name with the band, channels, and channel and option settings.

The printer builds its title from SensorData.Layout.GetLotName() and SensorData.Session.GetTestNumber(). It picks table columns through SensorData.Layout.GetColumnSettings() with predicates named RT, GP, FT, FA, FDroP, Weight, TabThk, WithdrawForce and SnapToBreak. It picks the header lines through GetHeaderSettings() with GP, RT, FA and FT. It loops over rows up to GetRowCount(), and it reads cell values from Readings, Labels, Alarms, Warnings, Faults, Errors and Codes. Those names are unclear and say nothing about what is printed. The shared data class now exposes Model, Band, Frequencies, Tones, TxPowers, Bandwidths, Scans, PttIds, Talkarounds, Squelch, Vox, TimeOut and GetBatterySave(), so the old references no longer match it.

The other consumers give me the mapping, and I follow it. The channel editor form ties ChanName visibility to HasRxFrequency and CHFreq to HasTxFrequency, then Rx tone, Tx tone, power, bandwidth, scan, PTT ID and talkaround in that order. The printer's column checks line up the same way. RT becomes HasRxFrequency, GP becomes HasTxFrequency, FT becomes HasRxTone and FA becomes HasTxTone. FDroP maps to HasTxPower, Weight to HasBandwidth, TabThk to HasScan, WithdrawForce to HasPttId and SnapToBreak to HasTalkaround. The frame builder pairs Squelch with HasSquelch, Vox with HasVox, the battery level with HasBatterySave and TimeOut with HasTimeOutSteps. So for the header settings, GP becomes Squelch, RT becomes Vox, FA becomes BatterySave and FT becomes TimeOutSteps.

I could have left the printer alone and added old-name aliases to the data class. That keeps two vocabularies alive, and the other files are already on the new one, so a straight rename is cleaner. For the row count I use Model.ChannelCount(), the name the editor form already relies on, instead of keeping a separate GetRowCount. The title becomes Model.GetName() with Band.GetName() in parentheses. That is the only place the printed text changes meaning, and it now shows which radio and band the sheet is for. I leave the private method names like printGradeColumn and printWeightColumn as they are for now. They are internal, and renaming them would widen the change without changing behaviour.

The printing logic itself must stay the same. The header list keeps its order, including the jump to slot index 16 for the scan column before 9 and 7. Every cell is still blanked unless Frequencies[0, currentRow] > 0. The Tx tone cell still also needs Frequencies[1, currentRow] > 0. The power, bandwidth, scan, PTT and talkaround cells keep their 0/1 (and for talkaround 2) mappings to SlotMap strings, with a fallback to the raw number. The page-count pass must test the same option flags, in the same order, as pageInsertInfo. Otherwise the computed total pages would drift from what actually prints.

One point I want to keep exactly as it is: the printer only checks HasTimeOutSteps for the timeout line, the same as it did under FT. It prints TimeOut raw. The frame builder also has a seconds variant, but I am not changing what the printer prints in this pass.

For other changes, any other printer or exporter that still uses Layout, Session or the old array names probably needs the same treatment, and I should search for leftovers so the build is clean. A test should pin down three things. First, for a model with all channel flags on, the header and cells appear in the same order and with the same strings as before. Second, with individual flags off, those columns and header lines disappear, and the page count matches the printed pages. Third, the title reads as the model name followed by the band name in parentheses, and rows stop at ChannelCount().